On level 1 in LEVEL mode, pressing the weapon button during the tutorial's weapon step does not finish that step, so the tutorial stalls there. The once-only, select-weapon-1 behaviour fires when no tutorial step is active instead. It should fire during the weapon step, so the tutorial can move on to the camera step.

Today `ChangeWeapon` takes its special path only when the current level is 1, the mode is LEVEL, a `TutorialManager` exists and its `currentTutorialState` is `NONE`. Inside that path, `isWeaponTutorialDone` makes only the first press count. That is backwards. The player is in the weapon step when they are asked to press the button, so the guarded path never runs then, and the step never ends. The fix is to compare against `TUTORIAL_STATE.CHANGE_WEAPON`. I'll leave the body alone. With that check, the first press selects weapon 1 and ends the step 0.2 s later, and presses in between change nothing. I'll also rewrite the comment to say this.

Once the step ends, the state is no longer `CHANGE_WEAPON`. Later presses probably take the normal switching path, but I still need to check that path. The existing weapon test forces the state to `NONE`, so it has to stop doing that and rely on level 1 starting in the weapon step. It should pin three things: the first press gives "Pistol", a second press changes nothing, and about 0.3 s after the first press the state is `CAMERA_TUTORIAL`.